The main conversion pass is hard to read and maintain because the members it calls on the clarification object and the line-conversion helpers have opaque names such as _g164, _g2378, _g2379 and _g479. Nobody can tell from a call site that one of them takes a deep snapshot, another marks method-body state, and another flushes pending directive lines. I want these members to carry names that say what they do, in this file and everywhere they are used, with conversion output exactly as before.

In the main pass, the statement-level entry point copies the caller's clarification with _clarification._g164 when one is supplied. The comment explains why: conversion inside the call must not change the caller's state. The method-body entry point does the same copy and then calls _g2378(true). The main loop builds a fresh Clarification when it needs one and calls _g2378(statements2). Each line then goes through _g2379. At the end come Copyright_LorriVik_g2381 on the header and Copyright_LorriVik_g461._g479 for any queued lambdas, and the using directives are read from _g2377.Namespaces. Nothing here is broken. The names just hide the intent, so each call site has to be traced back to its definition before it makes sense.

I am keeping this a pure rename. The converter class becomes LineConverter, and its members become Clone, SetInMethodBody, ProcessLine, WriteBlockEndComments and UsingTracker. The static helper class becomes LineConversionSteps, and _g479 becomes FlushDirectiveLines. Reworking the logic at the same time would mix two kinds of risk, and a plain rename can be checked just by compiling. Clone has to stay a property rather than a method, because every caller reads it without parentheses. The null guard on _clarification stays as it is, so a missing clarification still yields null and not a copy.

Every other caller has to change together. That covers the converter class itself, the Struct clone, which now calls CollectionCloner.Clone, and the other helpers the converter uses. Any reflection or string-based lookup of these names would not break the build, so I still need to search for those. To test it, the project must compile, and a set of sample sources should convert to byte-identical output before and after. That run should include one case where the statement entry point receives a clarification, to confirm that the caller's object is left unchanged.